Several test classes each build the message pop-up by hand, repeating the same hierarchy path for its Title and Message texts, and read those texts back through the same long path. Every scene setup carries this duplication, so a change to the pop-up layout means editing many places. I want one shared way to set up and read the message pop-up.

In MemoryTests, and likewise in FruitSliceTests, GrowingTests and PopUpTests, setup calls PopUp("Canvas/PopUps/PopUpMessage") and then adds Text components at AnimationHolder/Body/Title and AnimationHolder/Body/Message. The assertions then spell out the full path again and call GetComponent<Text>().text. The path literal appears in each file several times, and any mismatch would fail in a confusing way. Since all these classes derive from Play, which already holds the PopUp helper, the natural place is two protected helpers there: one that builds the pop-up with both texts, and one that returns a named text under Body. I'm not making the setup helper return anything, because only PopUpTests needs to seed the title. It can set "old title" afterwards through Obj.

Play then needs the UnityEngine.UI using so it can refer to Text. The behavior under test stays the same. The existing assertions, such as "CONGRATULATIONS!" for the title in the memory test, should still pass unchanged, and they now read through the shared accessor.